In the buy-info request routine, `apiData` is declared and filled with an empty `BuyPreJson` at the top of the method, before the request is sent. It is only meaningful after a successful response is parsed. Scoping it to where it is actually used would make the code easier to follow and keep an empty placeholder from being read by mistake.

Right now the routine clears `buyUrl` and `preUrl`, creates a fresh `BuyPreJson` into `apiData`, builds a `WWWForm` with `itemUrl`, and posts it. Only in the success branch, after logging the response text, does it overwrite `apiData` with `JsonUtility.FromJson<BuyPreJson>`. That first allocation is never used. It also widens the variable's scope, so code in the error path or after the branch could read an empty object that looks like real data.

I plan to drop the early construction and declare `apiData` at the parse site inside the success block. The alternative is to keep the outer declaration and just drop the `new`. That would still leave the name visible outside the branch, so I prefer the narrower scope. Anything after that block that still references `apiData` will fail to compile and needs a look. Behaviour should not change otherwise. A test should confirm that success still parses, and that the empty `item_url` case is still treated as a missing entry.